Several UI tests need more rows than the standard test data gives them: 60 extra products for the paging and printing tests, 1000 rows for the confirmation test, an EOS code, and a store-zero product. Each test first prepares the database and then opens its own connection to run its SQL. That open-run-close code is repeated across the test classes, and none of it checks that the open succeeded. I'd like tests to state their extra data as part of preparation, so it is loaded in the same pass and failures show up early.

Today the output tests call Prepare() and then AddProducts(60). AddProducts builds an mclsCommDB pointed at Dir, calls pfc共通開始 and pfcDBOpen without checking the results, runs a recursive-CTE insert into SYOHN through Exec, and closes mcnnMate. The start-search tests repeat the same pattern inline, and the settings lookup test opens a connection in the same unchecked way. Prepare already builds a list of statements (deletes, product inserts, SNAME option updates) and runs them on one connection it opened itself with assertions. So the second connection is redundant, and it is the weaker of the two because it doesn't assert that the open worked.

I plan to give Prepare an optional extra string array that is appended after the options updates and before the single Exec. AddProducts then only needs to return its SQL, keeping the same codes (5000 + I), store 1 and other values. I'll also move the asserted open into an OpenDb function, which both Prepare and the tests that still need a live handle can use. One example is the thousand-row test, which reads messages with FncGET_MSG. I prefer a parameter to a separate helper that runs statements after Prepare. Ordering matters here. The extra statements have to run after the base data and options, because the store-zero case updates product 4903, which the base data inserts. Appending them at the end of the same list keeps that order.

The tests should still see exactly the same data. The output tests should still get 60 extra products on store 1, and the row counts and page splits should not change. Prepare with extra left as Nothing must behave as before. That is covered by the IsNot Nothing check.